The save-data tests only check a level's finish value. Each level's line in uidate.txt also holds a second field, cishu. Nothing checks that writing one field leaves the other alone, or that both come back after a reload. Story progress depends on both.

Today the save-data tests write a value through UiDataStore.WriteUiDate and read it back with loadUiData. They only cover the finish field, for example the coin count for "jinbi", and the case of an unknown id. The story screens seem to keep two numbers per level: finish, and cishu, which probably holds the stars. Both sit on the same line of uidate.txt. If a writer rebuilt that line from only the field it was given, one write could silently wipe the other. The reader could also mix up the columns. Neither fault would show in the existing tests.

So I want one test that writes finish and then cishu for "juqing2" and checks the exact line on disk, "25,juqing2,juqing2,1,-,3". That pins the column order and keeps the "-" placeholder in place. The test then sets UiDataStore._instance to null, so the next read comes from the file and not from a cached instance. It reads both values back. It also checks that a neighbouring entry, "juqing3", still reads zero for cishu.